Alt+double-click on a favourite row currently opens the same ladder window as a plain double-click. The only difference is that the token is not selected, so the modifier does little that users notice. Alt+double-click should instead open the market in its own market window, which for these markets is the tennis window, with no ladder at all. A plain double-click should still open the ladder. That gives users a quick way into the market view without the ladder preload. The tests should cover both gestures.

The favourites view reads the Alt modifier when a row is double-clicked. It passes `selectToken = !Alt` into `_viewModel.Open`. In the market-open service, `OpenCoreAsync` always calls `_windows.OpenLadder(full, await PreloadLadderAsync(full))`, whatever the flag says, so Alt only changes which token is selected. The ladder flag already reaches that method, as the debug log line shows. I'll branch on it there. When it is set, the ladder path stays as it is: preload, then open, with a null ladder if the preload failed. When it is not set, the code calls `_windows.OpenTennis(full)` straight away and skips the preload. Handling this in the service keeps the view's handler simple, and the key mapping stays where it already lives. I still need to confirm that the view model turns `selectToken` into that ladder flag, and I'll update the Alt comment in the handler to match.

The test helper `DoubleClick` sends plain mouse down/up pairs today. I'll give it an optional `RawInputModifiers keys` that defaults to None and pass it to both `MouseDown` and `MouseUp`, so the existing callers don't change.

In the favourites test, after the plain double-click opens a `LadderWindow`, I'll take the count of `Ui.Opened` again. Then I'll double-click the same row with Alt and wait for a `TennisWindow` among the newly opened windows. Last, I close that window so it doesn't leak into the steps that follow, such as removing the favourite.